The BeneficiairesDADSU page carries stale using directives for settings, auth and notification namespaces that it does not use. Its constructor also names PaieForm by a relative Tools.Controls path, which can resolve ambiguously. The file should import only what it needs and name the owner form type unambiguously, matching the cleanup across the other form pages.

At present the page imports Valdera.Kernel.Core.Settings, Valdera.Kernel.Core.Settings.Auth, AlteTra.Model.Main.Settings and AlteTra.Desktop.Forms.Tools.PaieNotification. These seem to be unused, probably left over from earlier work. The constructor takes a Tools.Controls.PaieForm owner. That partial name resolves against whatever "Tools" means from inside AlteTra.Desktop.Forms.DADSU.Pages, and that is fragile: if another namespace or type called Tools comes into scope, the name can bind wrongly or become ambiguous. Fully qualifying it as AlteTra.Desktop.Forms.Tools.Controls.PaieForm removes the doubt. GridSelection and DSN_ListIdentifiantsEnvois get the same treatment, so the constructors stay consistent. I could have relied only on the existing using AlteTra.Desktop.Forms.Tools.Controls, but the explicit name is what the sibling pages use.

The constructor's signature and its base(owner, false) call stay as they are, so callers don't change. Before dropping each namespace I still need to check that nothing in the rest of the class, including the designer partial, uses a type from it. There are no new behaviours to test. The check is that the project compiles and the page opens with its owner form as before.